When a counter, data-register or timer comparison coil (CC=, CC>=, DC=, DC>=, TC= or TC>=) comes after a contact and nothing outputs from it, the mnemonic-to-ladder compiler lays the rung out differently from how the editor places it. It should end the rung the way a lone timer does, so that converted programs match what the editor shows.

In the switch over coil types, the comparison coils share a case with COIL_TYPE_DCATI, DCAFI and DCANI. That path is written for WindR4 timer heightening when nothing comes before the element, and it then computes orIndex. A comparison coil that follows a contact and is not followed by an output-like instruction is not a timer that needs that treatment. The editor treats it as the end of the rung, the same way it treats a timer with no output after it. So these coils should go through the COIL_TYPE_MACRO handling instead.

I'll identify them by raw coil type values 1026, 1027 and 1092 through 1095, both ends included. I redirect only when parseTreeStack is non-empty, meaning a contact precedes the coil, and when IsFollowingOutEquivalent at mnemonicIndex + 1 is false. Every other case, including the DCA types and a comparison that has an output after it, keeps the existing flow. Tests should cover LD plus CC= with nothing after it (ends the rung), CC= with an OUT after it (unchanged), and CC= with nothing before it (unchanged).